Several shared enumerations were renamed, so this file no longer builds. That covers project load and save attributes, opening-notice results, program sync tasks, company styles and value display modes. Its references need to use the current members.

While doing that, fix the periodic project backup. Today it permanently changes the project's save attributes: it clears relative paths, sets ladders-only and sets no-backup. After any backup, the user's next normal save behaves differently from what they configured. A backup should write to the backup location and leave the project's own save settings exactly as they were.

Right now this file names members that no longer exist on several enums. Other code that moves with this has already switched: Enum_CommWay.NET_IP has become Net, Enum_MUICommand.AppSetting has replaced older command names, and Enum_CodeTreeCultureInfo.ST is used instead of StructuredText. Here, the upload path sets Pro.LoadAttribute to AndroidSpreadsheet. The opening-notice check compares core.E against OK. Closing queues a CloseProject sync task. The corporate-style preview tests for GXWorks3 and Smart7. I need to map each one to its current member: Upload, None, Close, MITSUBISHI and Siemens.

For the opening notice, the meaning must not drift. A non-default notice on a foreground open hands the core to OpeningNoticeDialog and returns without LoadSync. Background work always falls through to LoadSync. With None as the "nothing to report" member, the test becomes core.E != None && !backwork, which keeps that behaviour. The GXWorks3 branch also forces a value display mode. The member it should force is the one now called Address. I want to check that this matches how that style is meant to render operands, because it directly changes what users see.

The real defect is in the backup lambda. After ChangeProjectBackupFilePath, it clears UseRelative from pro.SaveAttribute and ORs in SaveLadsOnly and NoBackup, then calls pro.Save(). The comment even says those bits stay set on the project afterwards. So one background backup silently turns every later manual save into a ladders-only, absolute-path save with no backup. Clearing and restoring the bits around the call would be fragile if Save throws, because the catch only shows a MessageBox. It would also race with anything that reads SaveAttribute while the task runs. I'd rather never touch the field. I'll call a Save overload that takes the effective attributes for this one save: the project's current SaveAttribute plus SaveToBackup, SaveToMain and NoBackup. I need to confirm that Project.Save accepts an attribute argument and honours SaveToBackup by writing to the backup path.

This also changes what a backup contains. UseRelative is no longer forced off and SaveLadsOnly is no longer forced on, so a backup now follows the project's own relative-path choice and is not limited to ladders. I think that is fine for a backup, but I'll confirm SaveToMain means what I expect when paired with SaveToBackup. NoBackup must stay, so saving a backup doesn't spawn another one. isbackupsaved and the deletion of the previous backup file are unchanged.

Tests should pin three things. First, pro.SaveAttribute is identical before and after a backup, even when Save throws. Second, a backup lands at the new backup path and the old backup file is removed. Third, a later user save still honours UseRelative and writes the full project. The other checks are smaller. A foreground open with a None notice loads straight away, and one with any other notice opens the dialog. Selecting the MITSUBISHI style creates GXW3Projectilize, sets FirstOpenCompile, and sets the project's ShowValueMode to Address. The Siemens style creates only S7Projectilize.